When the preset list is filled from an offset, it shows the wrong entries. The loop stops at COUNT instead of covering COUNT presets from START, and the entries land at shifted slots. A page of presets should appear from the top of the list.

The loop at source line 229 runs I from START to COUNT and writes BAND_PRESETS[I] into LIST slot I - 1. That only behaves when START is 1. With any other START, the loop treats COUNT as an absolute end index. It also writes at I - 1, so the first preset lands partway down the list. For example, START = 5 and COUNT = 3 gives an end value of 3, which is below START, so nothing is written at all.

I'll treat COUNT as a length. The end becomes START + COUNT - 1, and the slot becomes I - START, so the page always fills from slot 0. When START is 1, both formulas match the old behaviour, so existing callers that pass 1 are unaffected. With COUNT of 0, the end value falls below START and the loop writes nothing, which is correct. I still need to check that callers pass a length rather than an end index. I also need to check that START + COUNT - 1 stays within BAND_PRESETS. A test should fill from START = 1 and from a later START and confirm that slots 0 through COUNT - 1 hold the expected presets.